The statistics search classes compare the search condition against enum members that do not match one another. The same filter is spelled differently from file to file, for example Query, Dept, Doctor for the clinic filter and 입원 for inpatient. The comparisons should use one consistent set of member names for the clinic filter and the in/out filter. Otherwise the filters do not agree across the statistics searches, and the code may not build against the shared enums.

In this file, the clinic filter branches on m_Condi.Cli. enCli.Query builds a JINRYOSIL IN subquery, enCli.Dept filters by JINRYOSIL equal to SubValue, and enCli.Doctor filters by DOCTORUID. Further down, the inpatient branch tests enOutIn.입원. The sibling search classes use other names again for the same cases (Ward, PCID, Partmen, Resident, Ipdae, InPatient). So each file is probably written against its own idea of the enums rather than the single shared definition. My plan is to align every comparison with one vocabulary: enCli.진료과별 for department, 진료실별 for room, 담당의별 for doctor, and enOutIn.In, Out and All for in/out. The UDept "no filter" member becomes All in the other files.

I keep the SQL fragments exactly as they are and change only which enum member selects each branch. That keeps the meaning of each filter intact. The enum definitions themselves probably need a look, to confirm these members exist with the intended ordering, especially since UDept uses ConvEnumToInt minus one. A test should select each clinic and in/out option and check that the expected WHERE fragment is produced.